On an HVAC cooling tower, a connection placed on the same face as the control box can end up overlapping the box after the first setup. For example, with the control box on the right face spanning 30 to 50 along it, an electric supply of diameter 4 at side offset 40 on that face stays at 40 when the host runs setup once. The connection should be pushed clear of the box, past its edge by at least its radius, on that first setup. Both the stored side offset and the built port location should reflect this, so the model is right without a second regeneration.

In the cooling tower setup, the code reads the overall dimensions first, then the fan and each connection in turn (inlet, outlet, overflow, drain, electric supply). Each connection is validated and its corrected offsets are written back with SetPropertyAsDouble. Only after all of that does it read CONTROL_CONNECTION_SIDE, the control box size and offsets, pass them through validateBoxProperties, and write back any corrections. Any check in the connection validation that keeps a connection off the control box therefore probably sees the ctrl fields before they are loaded for this setup: defaults on a fresh instance, or stale values from an earlier run. That explains why a second setup tends to fix things and the first one does not.

The fix I want is to load and validate the control box right after WIDTH, HEIGHT and LENGTH and before FAN_CONNECTION_SIDE. The box validation depends only on the overall size and its own properties, not on any connection. Moving it up changes no inputs it relies on. It also means connections are checked against the box as validateBoxProperties has corrected it, not the raw values. I could instead rerun the connection checks after the box block, or have the host run setup twice. Both repeat work and leave the ordering trap in place, so a single reorder is cleaner.

Edge cases: validateBoxProperties may itself shrink or shift the box, and connection checks should see those adjusted values, which the new order gives them. Connections on other faces should be unaffected. I still need to look at whether the inlet, outlet, overflow and drain checks also consider the control box. If they do, they benefit from the same reorder. Nothing else in the setup seems to need the box values later, but I'll confirm the ctrl fields are not reassigned further down.

The test should build a tower with the control box and electric supply both on RIGHT, CONTROL_SIDE_OFFSET 30, CONTROL_WIDTH 20, and the supply at offset 40 with diameter 4. It should run a single Setup, as the host does, and assert that ELECTRIC_SUPPLY_SIDE_OFFSET exceeds 52 and that ELECTRIC_SUPPLY_PORT's Y location does too. That pins both the stored property and the built geometry.